The loop in CreateRowsUpload that builds each upload row gives its locals names that say nothing. There is `_cc` and `_cc2` for the content detail and the per-format entry, and `_qQA` for a database handle whose name reads like a query. Right beside it sits `_QQA`, which really is the query, so the two are easy to mix up. The row-building code should use names that say what each thing is, so the next person can follow it. Behaviour must stay exactly the same.

Right now, for each content row, the loop builds a `content` object held in `_cc` and fills its `id`, `name` and an empty `ex_type` list. It opens a `SQLiteDB` stored in `_qQA` on the content's `qa.db` once per entry in `_listType`. It then runs a COUNT query through `_QQA` and appends one `ex_type` object, held in `_cc2`, for each row the query steps through. Finally it passes `_cc` to `ContentForUpload.SetDetail`. The logic is fine, but the names get in the way. `_qQA` and `_QQA` differ only in case, yet one is the database and the other is the query. `_cc` and `_cc2` give no hint that one is the detail and the other is an exercise-type entry.

I'll rename them to match their roles: `_cc` becomes `_detail`, which also matches the `SetDetail` call; `_cc2` becomes `_exType`; `_qQA` becomes `_dbQA`. I'm leaving `_QQA` alone, because once the database has its own name the query name stops clashing. Renaming it too would only make the change bigger. I'm also not restructuring anything, such as moving the open and close out of the loop. That would change behaviour, and this is meant to be a pure rename.

All of these are locals inside the method, so nothing outside the file refers to them. Every use has to be updated together: the `Open` and `Close` calls, the `SQLiteQuery` constructor argument, the `Add` call, and `SetDetail`. If one is missed, the compiler will catch it. A test only needs to confirm that the rows and their per-format quiz counts come out the same as before.